A stock adjustment dated in the past takes its difference from today's stock, not the stock on the adjustment's own date. Later movements therefore distort it, especially when the adjustment is opened and saved again. The count should be measured against that day's existences.

Today, navegadorDatos1___AntesDeInsertarMaestro in frmAjustes calls DevuelveExistenciasProductoAlmacen with Fecha.FechaHoy(). The date typed in entFecha has no effect on the comparison. For a back-dated count, any exit or entry booked after that date is mixed into the difference. So the booked quantity depends on when the record is saved, not on what was counted. The fix is to pass the formatted entFecha value instead. That keeps the existing logic, where the magnitude is booked and the branch gives the direction.

The test needs to pin down the re-save case, because a first save done the same day would hide the problem. I enter 10 on 5 January, then count 8 on 10 January, which should give an exit of 2. I book an exit of 5 on 20 January and expect stock of 3. Then I open a new frmAjustes and press tlsGuardar_Click, which probably re-saves the loaded adjustment. After that, the SALIDAS row with AJUSTE=1 must still hold 2, and stock must stay at 3.